When the SMS window sends a text to several participants and one of them has no mobile number, sending should skip that person instead of failing or putting an empty-recipient message in the gateway's outbox. The balance should drop only for messages actually sent.

The end-to-end test of the SMS window creates participants with mobile numbers, sends a text through the gateway the setting SMSServer names, and checks that the outbox holds one message per receiver and that the balance falls. Every receiver so far has a number, so nothing shows what happens when a selected participant's number is an empty string. The sending path probably builds a recipient by putting the international prefix "+49" before each number. With an empty number it could produce a bare prefix, or the gateway could reject the whole batch. The filter belongs where the window gathers recipients, so the gateway itself needs no change. I still need to check that code.

For the test, I add a third participant, Carla, with an empty number, alongside Anna and Bert. The outbox must still hold exactly two messages and the balance must fall only for those two. The summary comment should say that no message goes to the receiver without a number. The wrong-password refusal stays as it is.